Elliptical arcs in DrawingML geometry whose sweep is a full turn or more are always clamped to exactly one turn, even when the start and end angles already map to a longer span. Those longer arcs should keep their length instead of being cut back to a single revolution, so the drawn path matches the requested sweep.

Right now the arc code computes startAngle with Aspect, and sets d to the mapped end angle minus the start. Whenever Math.Abs(sweep) is at least FullCircle, it overwrites d with Math.Sign(sweep) * 2π without condition. The purpose is to keep a full-turn sweep from collapsing to zero or near zero, because the start and end map to the same point. But it also throws away any d that is already longer than a turn. I still need to check how Aspect handles the end angle and confirm it can really produce such a d.

I'll make the override depend on Math.Abs(d) being less than 2π. Short mappings still get raised to one turn in the sweep's direction, and longer ones keep their value. I'm choosing this over removing the override, which would break the exact-full-turn case. The centre calculation from pen and startAngle stays as it is. Tests should cover a sweep of exactly one turn, a negative full sweep, and a sweep above one turn, and check that the last one is no longer cut back to 2π.